The negative-test buttons for Set_PRIME_PHY_TX_Parameters in the user scripts still set the modulation to the PRIME_1_0 value of PLC_Host_Message_Library.TX_Modulation_Type. The buttons are Send Set Info with bad CRC, with too few bytes, and with too many bytes. That value no longer fits how the library names modulation types, and the scripts should match the current host message library. These buttons should build the same request as before, using DBPSK modulation with no FEC and BPSK ROBO, so that they keep exercising only the framing error they are meant to test.

Three click handlers in this script form build a Set_PRIME_PHY_TX_Parameters message: button_SendSetInfoBadCRC_Click, button_SendSetInfoShortBytes_Click and button_SendInfoTooManyBytes_Click. Each sets Modulation to TX_Modulation_Type.PRIME_1_0, FEC to NO_FEC, ROBO to BPSK and TransmitLevel to MINUS_6_DB, then corrupts the message in its own way. The library's modulation enum is probably moving to names for the actual modulation schemes, alongside the other host library changes that add PRIME and FLEX LITE dialogs. So PRIME_1_0 is the odd one out here, and DBPSK is the name these scripts should use.

My fix is to change only the Modulation assignment in each of the three handlers to TX_Modulation_Type.DBPSK. I leave FEC, ROBO, the transmit level and the corruption logic untouched, because these buttons test malformed frames, not modulation behaviour. I considered mapping the value numerically or casting an integer, but that would hide the meaning and break silently if the enum is renumbered. Using the named member keeps the compiler checking it. I still need to check in the library that DBPSK encodes to the same byte that PRIME_1_0 did. If it does not, these tests would change what the device sees beyond the intended fault, and I would want to know that.

Other scripts or forms that reference PRIME_1_0 probably need the same update, and a project-wide search will tell me. A useful check is that each of the three buttons still produces the same message bytes as before, apart from its deliberate CRC or length fault. It should also confirm that the device rejects each one for the framing reason, not for the modulation field.